In the callout error-recording code, the local variable that holds the message object fetched from the session manager is called "abc". That name says nothing about what it holds and makes the method harder to read. It should have a descriptive name that matches the surrounding naming style, with behaviour unchanged.

Right now the method takes the "SessionManager" entry from the current HTTP session and casts it to ISessionManager, held in ISManager. It then gets the message object through GetMessageObject and stores it in a local named abc. That local is used once, to call AddMessage with the error number, message, method, an empty string and "5". The name abc is a placeholder. It sits next to ISManager, which follows an interface-prefix style, so I'm renaming it to IMsg to match and to make clear that it holds an IMessage.

This is a pure rename within the method scope. The local appears in exactly two places, its declaration and the AddMessage call, and both change together. The session lookup, the cast, the AddMessage arguments and the catch block all stay as they are. No other file refers to a method-local variable, so nothing else needs to change. No new test is needed. Existing tests of error recording should still pass, which shows the behaviour is unchanged.